The estimate database access code no longer builds against the reworked service-strategy layer. It still refers to an estimate-only crew service interface. It imports the DorriVia.Data.BusinessRules namespace. Its takeoff audit writers no longer resolve cleanly. I want this file to compile again with behaviour unchanged. Reading rate tables for crews and equipment should still work. Inserting or updating takeoff audit dimensions and items should still assign the new database ids back to the entities. Until this builds, nothing that reads or writes estimates can be used or tested.

The file reads rate tables through a strategy it gets from ServiceStrategyFactory.CreateCrewServiceStrategy, and it types that local as IEstimateCrewServiceStrategy. The factory's crew strategy is now exposed through ICrewServiceStrategy, not a separate estimate flavour. This matches the rest of the rework, where one SQL strategy serves both estimate and standard databases and tells them apart by the connection info. I retype the local to ICrewServiceStrategy and keep calling ReadRateTables with the same ids. The early return when rateTableIds is empty and the follow-up equipment rate table read stay as they are. I still need to confirm that ReadRateTables on the shared interface has the same signature and returns IDictionary<Int32, RateTableEntity>.

The file imports DorriVia.Data.BusinessRules, probably only for the old crew interface. I drop that using. If anything else here still needs that namespace, the compiler will say so and I will deal with it then.

The takeoff audit writers are the subtler part. Both TakeoffAuditDimension and TakeoffAuditItem pass untyped lambdas that set entity.Id. One goes to the bulk insert helper as (entity, id) => entity.Id = id. The other goes to InsertOrUpdate as id => entity.Id = id. My guess is that the helpers now have overloads for int and long identity setters. If Id is a long, an untyped lambda fits both, and the call becomes ambiguous. I could rename or merge overloads in the shared helper, but that ripples into every other entity writer. Casting to a specific delegate type is noisier. Instead I give each lambda explicit parameter types: (TakeoffAuditDimensionEntity entity, long id), (TakeoffAuditItemEntity entity, long id), and (long id). That picks the long overload without touching anything shared. The other arguments stay exactly as they are: the stored procedure names, the column and row callbacks, the 20, and DefaultMaximumInsertOrUpdateBatchSize. I should also check the other entity writers in this file, since any whose Id type allows both overloads would hit the same ambiguity.

For tests, I want a round trip that bulk inserts several takeoff audit dimensions and items. Every entity should come back with a positive, distinct Id. A single-entity InsertOrUpdate should also set the Id. Those Ids are 64-bit, so a value above the int range would pin down that the long path is taken. I also want a rate table read that goes through the crew strategy, covering both a non-empty id set with an equipment rate table and the empty-set early return.